The AddSubPatternTabControl loops in the MilUI pattern windows name the same idea three ways: subIndex, subPatternIndex and patternId. In this window the loop counter is called subIndex, but it is a sub pattern id running from 1 to 4, not an index. The clone is called foundPattern even when nothing was found. I want names that say what the values are and that match across the windows.

The loop here runs a counter from 1 while it is below 5. It asks PatternAgentBase.GetSubPatternIndex for the index of that sub slot and checks _patternAgent.IsPatternExist. If the slot is stored, it loads the PatternInfo. Otherwise it clones _patternInfo, calls SetPatternSubId with the counter, and appends "_" plus the counter to Description. Then it hands the result to AddPatternTabControl. The counter is named subIndex, which is easy to confuse with the PatternIndex value subPatternIndex on the next line, and it is really the sub id passed to SetPatternSubId. foundPattern is also misleading, because in the else branch the value is a fresh clone. I rename the counter to subPatternId and the local to subPatternInfo. That leaves subPatternIndex free to mean only the PatternIndex.

This is a pure rename. The bounds, the branch, the description suffix and the call arguments stay the same. The sibling windows' AddSubPatternTabControl loops get the same counter name, subPatternId, so all three read alike. I leave their other locals alone, because renaming them isn't needed for this. No behaviour test is needed beyond building and confirming each window still shows four sub tabs, with descriptions like "Align_2" for unstored slots.